Searching the top bar for an email address that contains a plus sign, such as someone+pulse@example.com, doesn't find the right customer. The address gets mangled on the way to the offers page. The search should find the exact address typed, because plus-addressed emails are common.

Right now TopBar joins the raw EmailAddress onto "marketing/offers?emailAddress=" and calls NavigateTo. The shell test only checks that the navigation URI ends with the unescaped address. A bare plus in a query string probably decodes as a space when the offers page reads the parameter, so the page looks up the wrong address. Other reserved characters such as & or # would break the query in other ways. Wrapping the value in Uri.EscapeDataString fixes this at the source. I'd rather do that than patch the offers page to guess at spaces, and EscapeDataString handles every reserved character, not just the plus.

Checking the URI suffix no longer works as a test, because the escaped form differs from the typed text. Matching the escaped string would also only prove the escaping, not the round trip. So the ShellTests case should type a plus address, submit, and wait for the offers page to show that exact text in its ".col-auto .badge.bg-primary" badge. Once that assertion is in place, the NavigationManager and DependencyInjection usings are no longer needed.